When a keyboard player is removed through the pause menu's remove-player action, the keyboard should be released so it can join again as a new player. Nothing currently checks this. Without that guarantee, a regression could leave keyboard users unable to rejoin a run after being kicked.

The only change I'm making is a test; no production code changes alongside it. Starting a run takes the keyboard, which is device 0, and InputManager.IsDeviceTaken(0) reports that. The pause menu's remove-player action ends up calling PlayerReferenceManager.Instance.KickPlayer. What I want pinned down is that kicking player 0 clears the taken flag for that device. I also want to check that after the kick, AddPlayer(0) hands back a player number that InputManager.KeyboardPlayerNumber then points to. That ties the rebinding to the keyboard specifically, not just to some free slot.

I'm calling KickPlayer directly rather than driving the pause menu UI. That keeps the test short and matches the other tests in this fixture, which use StartRun and Start. It probably relies on the keyboard being bound as player 0 in a fresh run.